Slow motion that eases time scale down to zero freezes the game: time scale never comes back to normal. Also, starting a camera shake while another is still running leaves the camera offset from its rest pose. Both effects should always end with normal time and a centred camera.

The slow-motion effect tweens Time.timeScale with DOTween.To, yoyoing twice after a delay. That tween runs on scaled time, so once the value reaches zero the tween's own clock stops and the yoyo back to 1 never happens. Marking it independent of time scale with SetUpdate(true) lets it finish however low the value goes. Its delay then also counts in real time, which seems right for an effect that changes time scale.

For the shake, I kill running camera tweens by passing CameraHolderWithCollider.instance as the target, then reset localPosition and localRotation. The shake tweens are probably registered against the holder's transform, not the component, so this kill misses them. The old shake keeps running beside the new one and leaves the camera off its rest pose. I should kill by the transform instead. It is worth checking that every camera tween uses that target. The tests should drop time scale to zero and check it returns to 1. They should also start a short shake over a longer one and check the camera ends at zero.